The weapon dismissal test checks only that a long press on a weapon shows its stat value of 60. It never checks which stat the value belongs to. The test should also confirm that the stat is labelled by name as Attack, so that a mislabelled or missing stat name fails the test.

Right now the test opens the dismiss weapon page, holds the second weaponPrefab(Clone) in recycleGrid, and waits for weaponInfo/propList0 to read "60". A popup that shows 60 next to the wrong stat name, or next to no name, still passes. I want the test to check the name as well as the number. Until apparently returns the captured UI text once the expected line appears, so I can wrap that call in Assert.Contains. Then I check for "weaponInfo/propTypeList0: Attack\n" in the same snapshot where the value showed up. I prefer this to a second Until because it ties the name and the value to one moment. It also adds no extra wait.

I am assuming Until returns a string. I should confirm that in the helper before relying on it. I should also check that propTypeList0 is really the label node paired with propList0. Nothing else needs to change apart from the comment, which should now say the stats are shown by name.